In the specialisations' plan (menu 103), typing a digit over the weeks of a subject with practice periods opens a dialog that asks for theory and practice periods a week. The dialog's grid is supposed to show Vietnamese column captions and keep the ID, term and remaining-period columns read-only. It does not appear to do either: the columns carry their raw property names, and the remaining-period columns can be edited. The dialog should show the intended captions and lock the first four columns. A test should confirm both, so this does not quietly break again.

Right now frmKeHoachMonChuyenNganh_NhapSoTiet sets grd.DataSource = _source and then right away loops over grd.Columns. In that loop it gives each column its caption from the captions array ("ID", "Học kỳ", "LT còn lại", "TH còn lại", "Số tiết LT/tuần", "Số tiết TH/tuần") and marks it ReadOnly when i < 4. The trouble is probably the timing. A DataGridView bound to a list usually builds its auto-generated columns only once it is bound on a shown form. At the moment of the loop, grd.Columns is likely empty, so the loop does nothing. Later the grid creates its columns with default headers and none of them read-only.

My fix is to move the same loop into a handler on grd.DataBindingComplete. That event fires after the grid has built its columns from _source, so the captions and ReadOnly flags land on real columns. I could instead set AutoGenerateColumns to false and build the columns by hand, or run the loop in the form's Load or Shown event. Building the columns by hand would duplicate the knowledge of _source's properties. Load and Shown depend on when binding happens relative to those events. DataBindingComplete is tied straight to the columns existing, and it lets me keep the existing loop as it is.

One edge case: DataBindingComplete can fire more than once, for example when the list is reset. Running the loop again just sets the same values, so that does no harm. The loop still assumes the grid makes exactly as many columns as there are captions. If _source ever gains a property, captions(i) would go out of range, so the two need to stay in step.

For the test, I'll extend KeHoachMonChuyenNganh_AsksTheoryAndPracticePeriodsAWeek_ForASubjectWithPractice. Inside the modal callback, while the dialog is showing, I'll read the single DataGridView's columns, join each HeaderText with a "*" when ReadOnly, and assert the result is "ID*,Học kỳ*,LT còn lại*,TH còn lại*,Số tiết LT/tuần,Số tiết TH/tuần". The existing assertions on the saved weekly periods stay the same.